The GetEnabled action's calls into il2cpp_runtime_invoke no longer line up with how that call takes its exception argument. GetEnabled's constructor, OnUpdate and OnReset, and the same constructor pattern in many other wrapper classes, still pass the exception slot by ref. That mismatch probably stops the project from building. These calls need to match the current signature so the wrappers compile again. A native exception raised during any of these calls must still reach the managed side as a thrown exception rather than being lost.

Each wrapper method in GetEnabled follows the same steps. It declares __exception_ptr as default(IntPtr). For OnUpdate and OnReset it resolves the virtual method through il2cpp_object_get_virtual_method; the constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. It then calls il2cpp_runtime_invoke with a null argument array and the exception slot passed by ref, and finally hands the slot to Il2CppException.RaiseExceptionIfNecessary. The invoke binding now probably declares that last parameter as out, so a ref argument no longer matches it. That is the whole cause. The slot is purely an output the native side writes, so out is the accurate contract anyway.

The fix is to pass the slot with out at each call site. The local and the RaiseExceptionIfNecessary call stay as they are. I could drop the default(IntPtr) initialisation, since out no longer requires it, but keeping it costs nothing and leaves the methods looking like the other wrappers. I also considered wrapping the call in a helper that keeps a ref-style signature. That would add an indirection across dozens of generated-looking classes just to avoid a one-word change, so I'll reject it.

This needs to be done everywhere il2cpp_runtime_invoke is called, not only in GetEnabled. The CollectiblesManager, SphereCheckSettings, the various Shared* variable classes, FrequencyPuzzleKnob, RoomSearchSettings and QuaternionConverter constructors all use the same ref form. Their local names differ (intPtr, exception, ptr, ex), but they need the same edit. I still need to search the rest of the project for remaining ref call sites.

One case to watch: out means the callee must assign the slot. The exception check is only correct if a successful call leaves it zero, which I expect the binding guarantees. A test should confirm that the project builds. It should also construct GetEnabled and call OnUpdate and OnReset without a spurious exception, and check that a native exception from the invoke is still rethrown as a managed one.